Two small cleanups are wanted in the signature and JSON code. The signature save builds a Bitmap from the PNG stream that is never used and never disposed. The JSON chunking loop uses a vague counter name that hides its purpose. Behaviour must not change.

After pngEncoder.Save writes into the MemoryStream, the code creates a Bitmap bmp from that stream. Nothing reads it. Only fs.ToArray() goes into MainForm.SignatureBase64. The Bitmap is also never disposed, so it holds GDI resources for no purpose. It also forces a full decode of the PNG. Dropping that line is enough. ToArray does not depend on the stream position, so the Base64 output stays the same. I don't need a using block, because there is simply no need for the object.

In the chunking loop, TempNum is the start index of the next slice. Renaming it to Offset makes the Substring calls read naturally. The rename only touches the declaration, the >= bound check, the two Substring calls and the increment, all within that method. The boundary behaviour stays as it is: the comment's example of a 10000-character string splitting into 4096, 4096 and 1808 still holds. A test should pin that split down and confirm that SignatureBase64 is unchanged for a sample signature.